When a rewarded video does not actually show, the player still gets the reward, because the ad result is ignored. Also, when several ad flags are set, more than one cooldown timer starts. Rewards should be granted only for videos that really showed, and only one cooldown should start.

Today the rewarded-video path calls showReward on the Android activity and stores the returned string in str, but never looks at it. It falls straight through to the per-adsTypeNum reward branches, so a failed or unavailable ad still pays out. I'll check str and return early unless it equals "true". That way nothing after the call runs on failure. I'm keeping the check exactly to "true" because that is the only success value I can rely on. The Java side should still be looked at to confirm that it returns "true" on success and what it returns otherwise.

Separately, the cooldown block checks isAds_GG2 and isAds_GG3 with independent ifs after the first flag's check. If more than one flag is true, several ResetTimeGG coroutines start with different durations (60, 10, 5), and whichever finishes first wins. Chaining them with else-if makes the first matching flag decide the single cooldown, which keeps the longest one in priority order. A test should confirm two things. With a non-"true" result, no reward is granted. With multiple flags set, only one coroutine starts.